Registering or unregistering a server restart callback can leave the `restart_callbacks` lock held forever if anything throws while the lock is taken. Every later registration, and anything else that locks that dictionary, would then hang. The lock should always be released, even when an exception occurs.

Today `RegisterServerRestartingCallback` and `UnregisterServerRestartingCallback` call `Monitor.Enter` on `restart_callbacks`, touch the dictionary, and then call `Monitor.Exit` on the next line. An exception in between skips the exit. That could come from `Tuple.Create`, the indexer assignment or `Remove` (for example a null `server_instance`). The monitor then stays owned by that thread, and the next thread that locks the dictionary blocks forever. I will put the body in a try and call `Monitor.Exit` in a finally. Each method keeps its current behaviour otherwise.

A `lock` statement would compile to the same try and finally, but with `Monitor.Enter` taken inside the try. I am keeping the explicit `Monitor` calls so the code matches the style used elsewhere, which probably also pairs Enter and Exit by hand and deserves a look. A test should register with a null instance name, expect the exception, and then check that a second register or unregister on another thread finishes instead of hanging.